The last parameter of Send is called `flag`, which tells a caller nothing about what it controls. It actually decides whether a failed reply with no onErr handler raises the net-error notification. The name should say that, so call sites and the doc comment read clearly. Behaviour must stay the same.

Send builds a reply callback. A failed packet that is not refused goes to onErr if one is given. Otherwise, while the boolean is true, it sends a NetErrorNotication with SVR_ERROR, the socket and the packet error. The boolean defaults to true and is named `flag`. That forces readers to open the method body to learn that it only gates error reporting. I'm renaming it to reportError and updating the summary comment, which names the parameter. I'm keeping the default and the branch order exactly as they are, so this is a pure rename.

Positional callers are unaffected. Any caller that passes the argument by name, as `flag: false`, will stop compiling, so I need to search the project for such uses and update them. The other file's NOTCH_HEIGHT tidy-up is unrelated. A test should pin down that a failure with no onErr still notifies by default, and that it stays silent when reportError is false.